The lead-time risk endpoints in this controller are hard to read. Each item's computed bucket is held in a variable called riskLevel2, which sits right next to the riskLevel filter parameter and looks like a second filter rather than the item's own rating. The receive-risk summary names an out value "certified", though it really says whether a receipt exists. Two endpoints also fetch an Oracle helper instance they never use. Please make the names say what they hold and drop the dead setup. Responses, buckets and filtering must stay exactly the same.

Every risk path in this controller follows the same pattern. It computes certifyDays from pmSpsj, either up to the first PO date or up to now. It compares that against highThreshold and lowThreshold with strict greater-than and assigns "超高", "高", "中" or "低". Then it either increments a counter in ytStat or modeStat, or compares the result to the caller's riskLevel filter. The result is stored in riskLevel2. In the level-2 and detail methods that local sits in the same line as the riskLevel parameter, in checks like riskLevel2 != riskLevel, so the only difference is a trailing digit. A reader can easily take it for a second filter rather than the rating of the current item.

I plan to rename it to itemRisk everywhere in this file. That covers the level-1 tally, the two level-2 style loops, the filter comparisons, the "riskLevel" value written into the detail dictionary, and the mode loop that calls CalcReceiveRisk. I considered reusing a name already in the code, such as status, which a sibling controller uses for the same CalcReceiveRisk result. But status is vague, and that sibling is getting the same itemRisk name, so one name across the controllers is the better outcome. The JSON key "riskLevel" in the detail rows stays as it is, because clients read it.

In the mode loop, the second out argument of CalcReceiveRisk is currently bound to a local called certified. In the sibling controller the same out value decides whether a first receive date and a day count are shown, so it means "this line has a receipt". I'll call it hasReceive here as well. The third out value stays discarded. The null check that skips an unrated mode while still counting the item in the total keeps its meaning.

Two methods, GetAuditLeadtimeLevel1 and the buyer-filtered detail method, create DBHelpe ORACLEhelper via DBHelpe.GetInstance() and, as far as I can tell, never reference it; only the MySqlUtils helper does work there. Before deleting those lines I still need to confirm two things. Nothing further down in either method should use ORACLEhelper. And GetInstance should have no side effect that the requests depend on, such as opening a connection those methods rely on. If it is a plain singleton accessor, removing the call changes nothing.

This is a rename pass, so the logic has to stay untouched. The edge cases to keep are those the existing comments describe. Casting TotalDays to int drops the fraction. The comparisons are strict, so an item exactly at a limit falls into the lower bucket. Without a PO, an item is only ever "超高" or "低". totalCount is incremented only after the filters, so it still equals the sum of the buyer cells. Other controllers are getting similar renames, such as respStatus to errors and calcOneE to oneAmount. They are independent of this file.

The compiler will catch any riskLevel2 or certified reference I miss. Behaviourally, a test should compare each endpoint's response before and after for the same data. It should pin the bucket boundaries, for example a PO item at exactly highThreshold days rating "中" and one day past rating "高", and a no-PO item past highThreshold rating "超高". It should check that the riskLevel filter returns the same rows and that the level-1 cell counts match the level-2 totals.